Our hand-written COM declarations for Office (the Microsoft.Office.Core command bar and ribbon types, the Outlook interop types, stdole.IPictureDisp and the mshtml editor types) are still flagged as embedded interop types that claim equivalence with the official Office and Outlook interop assemblies. They are really our own minimal declarations, and that flag probably makes the compiler and runtime treat them as substitutes for those assemblies. We want every one of them to be an ordinary COM interface, delegate or enum that the add-in owns outright. The GUIDs, DispIds, enum values and event behaviour must stay as they are.

Right now every interface in this file except _CommandBarButtonEvents_Event carries ComImport together with TypeIdentifier. The delegate _CommandBarButtonEvents_ClickEventHandler, the event interface _CommandBarButtonEvents_Event and the enums MsoControlType, MsoButtonStyle and MsoBarPosition carry the two-argument TypeIdentifier. That form names the Office type library scope "2df8d04c-5bfa-101b-bde5-00aa0044de52" and a full type name. The Outlook, stdole and mshtml declarations follow the same pattern. The Outlook ones use the "00062fff-..." scope on their enums and event delegates.

That attribute is the marker for a no-PIA local type. It tells the runtime to unify the type with any other type that has the same identity, and it tells the C# compiler to treat the type as an embedded interop type. These declarations are not that. They are minimal, hand-kept subsets that only declare the members we call, and the doc comments say so ("Embedded type declaring only the members used"). Asking for equivalence with the full Office types is probably wrong in several ways. Type equivalence is a .NET Framework feature. Compilers put restrictions on embedded types that appear in public signatures or in generic instantiations that cross assemblies. And a partial interface that claims to be the real one is misleading. The root cause is the attribute itself, so the fix is to remove it and keep everything else.

I considered two alternatives. One is to reference the real PIAs and embed them, which would pull in a dependency we deliberately avoid. The other is to keep TypeIdentifier only on the interfaces and drop it from the enums and delegates, but that leaves the same mixed semantics in place. Removing it everywhere is the consistent option. What has to stay exactly as it is: ComImport, each Guid, DefaultMember("Item") on CommandBarControls, InterfaceType(InterfaceIsIDispatch) on _CommandBarButtonEvents, ComEventInterface and ComVisible(false) on _CommandBarButtonEvents_Event, the DispIds, the parameter marshalling such as ref bool CancelDefault, and the numeric enum values (msoControlButton = 1, msoControlPopup = 10, the button styles 1 to 3, msoBarTop = 1). COM passes enums as plain integers and dispatches by DispId, so none of this depends on type identity.

Events are the edge case I am least sure of. _CommandBarButtonEvents_Event has ComEventInterface pointing at _CommandBarButtonEvents for both the source and the provider argument. Subscribing to Click, and to the Outlook NewExplorer, NewInspector and Close events, may currently depend on the types being treated as embedded, for example by having event access routed through ComAwareEventInfo. Once the types are plain, the runtime or compiler probably resolves the event provider from that second argument, which is an interface and not a provider class. This wiring needs a look, and may need adjusting, before I trust it.

The same change has to land in the companion files so that no type is left half-converted. That means the Outlook interfaces, enums and event delegates, IPictureDisp in stdole, and HTMLDocument, IHTMLSelectionObject and IHTMLTxtRange in mshtml. Any project setting that embeds interop types for these, and any code that casts between these declarations and PIA types, probably needs checking too.

A test should use reflection over the Microsoft.Office.Core, Microsoft.Office.Interop.Outlook, stdole and mshtml namespaces. It should assert that no type carries TypeIdentifierAttribute, that each ComImport interface keeps its exact Guid and ComImport, and that the enum values are unchanged. An integration check against a running Outlook should add a toolbar button and confirm that Click fires and that CancelDefault is honoured. It should also confirm that the new-inspector and close handlers still run, and that ConvertImage output still assigns to Picture and Mask.